An address holds a full address string with the postal index in it, but there is no place to keep the address text without the index. Other parts of the system, probably the application (EPGU) handling and its printouts, need that form as a value in its own right. It should be stored and change-tracked like the other address fields.

The address object currently has a FullAddress and a method that returns it when set. Otherwise that method joins ZipCode, RegionName, RegionDistrict, City, Village, Street, HouseNumber, Building and ApartmentNumber, skipping blank parts. There is nowhere to keep an address string without the index. I could derive one by running the same join without ZipCode. But that would only rebuild text from parts, and the form without the index probably arrives as its own string from the data source, which may not match the joined parts. So I am adding a stored property with a backing field that goes through Set, like the others, so change notification works the same way.

While I am here I move the _cityDistrict field up beside the other private fields. I keep the CityDistrict property next to the new one, and its get and set stay as they are. The existing join does not change. The persistence mapping, and probably a database column for the new value, still need a look. A test should check that the new value and CityDistrict round-trip through Set, including null, and that the joined address output stays the same.